The dialog controls' static constructors register their DialogController dependency property awkwardly. Each stores the registrator in a throwaway local and casts null to FileDialogController for the default value. This is repeated across the dialog classes. Tidy it so it reads cleanly and consistently, with no change in behaviour.

In DialogSearchControl's static constructor I create a DependencyPropertyRegistrator<DialogSearchControl> and keep it in a local. I then call Register on that local for DialogController, with a default value written as (FileDialogController)null and a change callback that forwards the old value to OnDialogControllerChanged. The local exists only to make that one call, and the cast adds noise. I can chain Register straight off New() and pass a plain null. I expect the property type to be inferred from the x => x.DialogController selector, so the cast is probably redundant. I still need to confirm this compiles without ambiguity against the Register overloads.

The same pattern is in DialogToolbarControl and FileDialogView. There, Register has to return the registrator so that OverrideDefaultStyleKey can chain after it. I'll rewrite those in the same fluent form so the three classes match. The callback, the out field and the default of null stay exactly as they are, so the only thing to check is that the build succeeds. Existing tests of DialogController change notification should pass unchanged.